The quote-line amount calculation is harder to read than it needs to be because of a redundant type conversion around the quoted price. It should be tidied so the line reads plainly, while the stored amount stays exactly the same.

The line that sets XLXSBJDMX_BJJE reads the price back from the XLXSBJDMX_CPBJ parameter and calls ToString on its Value. It then casts that result to string, wrapped in extra parentheses. In C#, member access binds tighter than a cast, so the cast applies to something that is already a string and does nothing. The result goes to CMISproConvert.StrToFloat with a default of 0, is multiplied by v1, and is rounded to two places with NumberUtils.RoundX. I am keeping that path intact and only dropping the cast and its parentheses, rather than changing how the value is converted. Related tidying of similar redundant casts is going into other files as well.

A null Value would throw on ToString both before and after this, so that edge case does not change. A test should check that the amount for a known quantity and price still comes out the same, for example 12.5 × 3.333 stored as 41.66. It should also check that XLXSBJDMX_TZQBJJE still equals XLXSBJDMX_BJJE.